The star button in the task panel decides whether to show or hide its image by comparing an item's Star value with a bare 0. That reads as a magic number and hides what "not starred" means. Every star and sort check should read by name instead of by raw number.

Right now the star button update hides the background image when item.Star is 0 and the mouse isn't over the text. It shows Resources.StarHover when Star is 0 while the mouse is over the text and the panel has a parent. Star is now typed as StarEnum, so comparing it against literal 0 only compiles through C#'s implicit conversion of constant zero to an enum. That hides intent, and it silently depends on NotStarred being the zero member. I'll compare against StarEnum.NotStarred in both places so the logic reads the same as ClickStar and UpdateStar elsewhere, which get the same treatment. The chart wizard's SortText checks move to Sort.Asc and Sort.Dec for the same reason.

Behaviour should not change as long as NotStarred has value 0. That is worth confirming in the enum definition, along with whether any other member could also mean "not starred". I'll also grep for remaining `Star == 0` or `!= 0` comparisons. A test should pin down that a NotStarred item with no mouse-over gets a null background image, and that a NotStarred item with mouse-over and a parent gets StarHover.